When the past-position solver moves on to a second reference frame and that attempt fails, it reports the whole solve as unsolved, even though the first frame already found a valid answer. The first frame's answer should be returned instead.

The loop tries at most two frames. In the first it solves, reads the past state with `ring.TryStateAt`, and probably picks the next ancestor from that state. In the second pass it can fail in two ways. Either `ancestor` is negative or `TryAbout` fails, in which case it returns `PastStatus.Unsolved` outright. Or the repeated `Solve` comes back not found, which falls through to `return status`. Both throw away a first-frame result that was good.

For the early check I return `status` instead of the constant. On the first pass that should still be Unsolved, though I need to confirm how `status` is initialised. On the second pass it is Found, and `tr`, `lens` and `path.Frame` still hold the first answer, because `path.Frame` and `lens` are only assigned after the check.

When the second solve is not found, I restore `tr`, `lens` and `path.Frame` from `retained`, `retLens` and `retainedFrame`, which already hold the first answer, and return Found. A found second solve breaks out to the existing comparison.

Tests should cover three cases: a second-frame `TryAbout` failure, a failed second solve, and a found second solve that is still compared.